Several behaviours of the taskbar clock guard have no automated tests. Nothing checks that a background start clears out the older "桌面时钟自动守护" helper process and its leftover files, or that a second copy exits at once. Nothing checks that resume or unlock restarts the stale-clock count. The tray items "立即刷新任务栏时钟", "使用说明" and "退出" are untested, as is the parsing and comparison of the clock text read from the taskbar. These paths run unattended and break silently, so each one should be pinned by a test.

The test class already has the pieces I need. Field, Call and Item reach into private state. Sta runs work on an STA thread, and NewContext builds a guard context. ShowClock with Stale fakes the taskbar text, and Answer catches the next message box. WaitFor, Explorers and Clock observe the fake explorer, while TempFolder and StartGuard launch the real program. What is missing is a way to act on the tray menu the way a user does. I plan a small helper that takes the "_menu" ContextMenuStrip, finds the item whose Text matches, and calls PerformClick. Matching by visible text means the test follows what the user sees. The refresh, help and exit items are probably not kept in fields the way status and autoStart are. So text lookup is simpler than adding more field names, and it needs a using for nothing beyond LINQ, which is already imported.

For the background start, I copy /bin/sleep into a temp folder under the helper's name and run it for 60 seconds. I then start the guard with "--background" against a folder holding the old .lnk and .cmd. The older process has to exit within 20 seconds, and the folder has to be empty within 10. For the second-instance case, I hold the named mutex Local\TaskbarClockGuard_8B7E21C4 myself and call Program.Main on a background thread. It must return 0 within 10 seconds rather than block. That mutex name has to match whatever Program uses, and I should check it there.

Resume and unlock go through PowerChanged and SessionChanged, so PowerModeChangedEventArgs and SessionSwitchEventArgs need Microsoft.Win32. The sequence starts with a stale clock and one check tick. Then comes a resume and a tick, then an unlock and a tick. The restart timer must still be off, and one further tick must turn it on. Each event should reset the count. If resume or unlock were ignored, the restart would fire early. The test therefore probably pins that two stale checks in a row, counted from the last reset, are needed, which I should confirm against GuardContext.

For the refresh item, I start a fake explorer and freeze it with "kill -STOP". Clicking "立即刷新任务栏时钟" must end that process within 5 seconds. Within 10 seconds exactly one explorer should be running and the clock file should show the current HH:mm. The help test answers the box and checks the text contains "每 20 秒". The exit test runs the context under Application.Run with a 200 ms timer. The first tick clicks "退出". If Run continues, the timer calls ExitThread after 25 more ticks, about 5 seconds, so the test fails rather than hangs. The tick count must stay at 1 and the tray icon must be hidden afterwards.

Clock parsing goes through TryParseClock with an out int, read back from the args array. "14:05" gives 845. The full-width colon form gives the same, and "下午 3:07" gives 187. So the afternoon marker is not turned into 24-hour time here, and the comparison has to cope with that. "25:10", "3:7" and "星期五" must fail.

IsClose must accept 23:59 against 00:01 across midnight, and must accept the 12-hour form of the current time. The 12-hour case is built with (hour+11)%12+1. It must reject a reading 3 minutes ahead. I compute "now" once so the 12-hour case cannot straddle a minute change between the two values.